When a client proxy cannot release its action start signal, what a call does is not defined and is not tested. The exception may escape to the caller, or the call may go on waiting for a device that was never signalled. Instead, every call on every client interface should return error code 7 in that case, like other failed calls, so callers can handle it through the normal status code. A test should cover every method of every client/server pair, including inherited interface methods, so that no proxy method is missed.

The existing round-trip test connects each interface, client type and server type through `Recorder.Connect`. It walks every method of the interface and of its inherited interfaces, calls each one on the client, and checks that the device received the sent values and that out values come back. The fourteen triples, from `IComponent`/`ComponentIF`/`ComponentIFS` through `ILogListener`/`LogListenerIF`/`LogListenerIFS`, live in `InlineData` attributes on that one test. The method walk is inlined in its `foreach`. Nothing tests what happens when the client's start signal fails.

The need is on the client side. Each proxy call probably writes its arguments into shared memory and then releases `_action_start_signal`, a private field on `ComponentInterface`, to wake the server. If that `Release` throws, the caller should get error code 7, not an exception. The client classes probably need to catch around the release and return 7, and I still need to check each proxy method for this, including those inherited from the component base. That code is outside this test file, so here I only pin the behaviour.

For the test I want the same fourteen pairs and the same method set as the round-trip test. Copying the `InlineData` block would let the two lists drift apart. So I move the triples into a static `TheoryData<Type, Type, Type>` member. Both theories then consume it through `MemberData(nameof(Pairs))`. I also pull the method walk into a small `Methods(itf)` helper, which is why `System.Collections.Generic` is needed for `IEnumerable<MethodInfo>`. The round-trip test keeps its behaviour and only reads from the shared pieces.

To force the failure I don't add a test hook to production code. After connecting, I replace the client's `_action_start_signal` by reflection with a `Signal` built on a fresh, uniquely named `SharedMemory` created with zero sizes, at slot -1. A slot outside its memory should make every `Release` throw, which is exactly the path I want. The GUID name keeps parallel theory cases from colliding on the same memory. The field is looked up on `ComponentInterface` with non-public instance binding, so it must stay declared there under that name. If it is renamed, `GetField` returns null and the test fails loudly, not silently.

Edge cases: methods with out parameters get null, and every in parameter gets `Recorder.Value(type, 1)`, since values don't matter when the call should fail before reaching the device. Every proxy method must return an int, because the result is cast with `(int)`. Methods reached only through inherited interfaces are covered because `Methods` appends the interface to its base interfaces. If a method lets the exception escape, `m.Invoke` wraps it in a `TargetInvocationException` and the test fails on that method. If a method blocks waiting for the server, the test hangs, which is still a visible failure.

The assertion compares the tuple `(m.Name, 7)` against `(m.Name, result)`, so a failure message names the offending method and not just "expected 7, got 0". The test pins three things. Every method on every one of the fourteen clients returns 7 when the start signal cannot be released. None of them throws. The set of methods checked is exactly the set the round-trip test exercises.